In the JSON file-reading code, the StreamReader that reads the printer config and interface files is stored in a local variable named "socket". It never touches a network connection, so the name misleads anyone reading or debugging this code. Rename it in each place so the code says what it does, and keep the file reading behaviour exactly as it is.

In three places the code opens a StreamReader with ISO-8859-1 encoding, calls ReadToEnd into jsonString and then closes it. Two of them open from a file name and one from a caller-supplied stream. In every case the local is called socket, which suggests a network connection where there is only a file or stream reader. ParseJsonInterfaceString declares the variable before its try block, and the other two declare it inline. I'm renaming each one to reader and leaving declaration placement, encoding, close calls and the comments alone. That includes the note that closing the reader also closes the caller's stream.

I'm keeping this strictly to the rename. A using block or a try/finally would help when ReadToEnd throws, but that changes disposal behaviour. In the stream-based overload it also bears on the caller's stream, so it belongs in its own change. Each variable is local and scoped to its method, so nothing outside the file refers to it, and no signature or public name changes. There is no new behaviour for a test to pin down. Existing parsing tests, if the project has any, should still pass, and a build is enough to confirm every reference was renamed.